The promotion test for the customer invoice form does not exercise the form the way a user does. It builds the form directly, adds an invoice line in memory, and calls the promotion click handler by name. Because of that it cannot tell whether the promotion button is actually usable after a product is added through the screen. The test should drive the real controls end to end.

Today the test builds FrmFacturaCliente with New and never passes it through modPermisos.ClsPermisos.loadForm. It adds a line with AgregarLinea straight on cls.Factura and invokes btnPromocion_Click through Llamar. That skips the grid and selection path entirely. In the form, the promotion button is about to become enabled only when dgvLineas has at least one selected row, so PerformClick on a disabled button probably does nothing. The old shortcut would keep passing even if that wiring broke. I want the test to fail in that case.

So I'll load the form through ClsPermisos.loadForm with False, the way the app likely does, and cast it back to FrmFacturaCliente. Then I'll type a barcode, 7790000002000, into txtCodigoProducto and click btnBuscarProductoStk inside Pantalla.ConDialogos, accepting the dialog that comes up through its AcceptButton. That barcode still needs a look to confirm it resolves to a seeded product. After that the button is clicked through PerformClick, and the existing timer still handles the promotion dialog. The assertion stays the same: the total ends up at 90% of its value before the promotion, rounded to two decimals. That proves the line is selected, the button is enabled, and the discount applies.